The QR code form, which the scan tile opens behind its tile's module, has no end-to-end check on the phone. A user should be able to open it, type a bin tag code (this screen gives its QR control no scanner), enter a number such as bins filled, and save. The save should store both answers against the right form and return to the farm master screen.

The phone test class already drives screens through the `_phone` fixture. It starts activities, types into views, reads `Screen` and `TopActivity`, and queries the local database, the way the notification test checks `was_read` and the `SysDataEvent` row. I want the same kind of check for job 60. I open `PlantDataFormQuestionsActivity` directly with `FORM_TYPE_ID` set to 7001 rather than navigating through the tile and module, so the test covers only the form. I assert that the "Bins filled" question renders. I type `BIN-0042` into `etBagId`, because on this screen the QR control is a plain text field with no scanner. Then I type 12 into `etNumber` and trigger `action_save`.

What matters is the saved state, not just the screen. After saving, the top activity should be `FarmMasterActivity`. There should be a `CollectionForm` row for form type 7001 and `cfo_frm_id` 1. Its `CollectionFormAnswer` rows should hold the tag code in `cfa_answer_text` for question 7001 and 12.0 in `cfa_answer_number` for question 7002. Checking the number as a double confirms it is stored as numeric rather than as text. The fixture probably needs seed data for form type 7001, its two questions and farm 1. I still need to check where that seed data lives and whether the save path handles a typed QR answer.